Turning on "Show advanced options" in a Lands component's menu should survive saving and reopening the Grasshopper definition. Otherwise the advanced inputs someone exposed may vanish on reload. The Lands tests need to pin this down on a real Lands component.

Today the Q16 check sits in the Quavevia tests. It uses a throwaway `Advanced` subclass of `TB_Component` and reads the `AdvancedInputsVisible` key straight off a chunk. I am dropping that test there, so the guarantee should now be checked where a user meets it: on a real component such as `GarlaViaPlantCreate`. I will drive it through the public surface, not the chunk key name. The test builds the menu with `AppendMenuItems` and picks the single `ToolStripMenuItem` whose text is "Show advanced options". Then it clicks it, writes the component into a `GH_Archive` chunk, and reads that chunk into a second fresh instance.

The assertion is that the item on the read-back component is `Checked`. I rebuild the menu each time in a small local helper, so the checked state comes from the component and not from a stale menu. `Single` also fails if the item is missing or appears twice. Whether the extra inputs reappear after reading probably still needs its own look.